The sound manager's public method for starting looped audio is misspelled as PlayLoopAuido, and the typo spreads to every caller and to the comment describing it. Callers should be able to use a correctly spelled name, so the audio API reads cleanly and is easy to find.

Today SoundManager exposes PlayLoopAuido(string name), which returns early when Mute is set. The initialization comment for loopAudioSource also refers to it by the misspelled name, next to StopLoopAudio, which is spelled correctly. The mismatch makes the pair awkward to search for and easy to mistype. Renaming the method is the straightforward fix. Keeping the old name as an alias would only preserve the typo, and this is in-project game code rather than a published library. The method body and the Mute early return stay as they are. Only the name and the comment change.

Every caller has to move with it. LineCarControl calls PlayLoopAuido("Moca") when it collides with a Wall, so that call needs updating. While I'm in that file I'll fix the similar misspellings there: StopAuido on the skid component, gearPoniterAngleZ, and geraUp. The skid class's own method name also has to change, so that class needs a look, and I should search the project for any remaining "Auido" references. Unity scenes that wire UI events to methods by name should be checked as well. There's no behavior to test beyond a successful compile and a wall scrape still playing the looping sound.